Under Mono the client can crash after a data-entry dialog that showed a message box is closed. When the garbage collector later reclaims that dialog, it still owns the message box, gets laid out on the finalizer thread against disposed fonts, and takes the whole program down. Client screens must close and be collected without ending the program.

DKFormBase derives straight from Form. It declares its own DataSource, IsSaveFormSize and StatusSizingGrip properties, plus a DoAsync that wraps AsyncRunner.Run. The shared FormBase already has the same DoAsync body. Its OnFormClosed is the natural place to clear Owner on every owned form while still on the UI thread. Putting that override into FormBase and having DKFormBase inherit from it fixes every client screen at once, so I don't have to copy the override into a second class. IsSaveFormSize and StatusSizingGrip are probably already declared on FormBase, so I drop them here rather than hide them. I still need to confirm the designers that set them compile against the inherited ones.

DoAsync has the same signature as the base method. I keep it, marked new, so existing callers and behaviour stay the same and the compiler stops warning. DataSource stays, because it is specific to DK screens. The test should open the glazing screen from the menu and add a record through the dialog. It answers the success message box, closes the main window, and checks that the dialog's OwnedForms is empty. It then forces GC.Collect and WaitForPendingFinalizers and checks that the only message recorded is "保存成功。".